The compartment type enum members are being renamed: Cargo becomes CargoHold, Ballast becomes BallastWaterTank, EngineRoom becomes MachinerySpace, and the load type ballast value becomes WB. The hull girder calculation still refers to the old Cargo name and will not compile until it uses the new name. Its behaviour should stay the same.

In the hull girder calc component, two switches classify a boundary by compartment type, one on GetLeftCompartmentType() and one on GetRightCompartmentType(). Each groups ForeAndAft, Cargo, the machinery side tank cases and ConventionalMachinerySpaceAft under one shared branch. Cargo is no longer a member of CSRCompartmentTypeEnum, so both case labels have to change to CargoHold. This is a rename only. The grouping and the shared branches do not change, so the meaning of each switch stays as it is.

Sibling files make the matching switch from Cargo to CargoHold, and the ballast load checks there move to CompLoadTypeEnum.WB. I still need to check the rest of this file and the rest of the project for other uses of the old names. That covers Cargo, Ballast and EngineRoom, and any integer casts or serialized values that may depend on the members' numeric order. A test should confirm that a cargo hold on either side still falls into the same branch as ForeAndAft.